Form5's database backup and restore still work on handboek.mdb in the old DALDERA folder under the machine-wide application data folder. The rest of the application now keeps its databases under HSTB. Backup should copy the live handboek.mdb from the HSTB folder, and restore should write back to that same file, so users back up and restore the database the program actually uses.

In Form5, btnBackup_Click builds dbPath and the restore handler builds destinationPath. Both combine CommonApplicationData with "DALDERA\handboek.mdb". The comment above dbPath says restore writes to this same path and the two must stay in step. Elsewhere the project is moving its handboek.mdb and hboek.mdb paths from DALDERA to HSTB. If Form5 stays on DALDERA, its backup copies the wrong file, or fails to find one. Worse, a restore would drop the backup into a folder nothing reads from, and the live database would stay unchanged without any warning.

I change both paths together so they stay in step. I pass "HSTB" and "handboek.mdb" to Path.Combine as separate arguments instead of one string with an embedded backslash, which matches how Form6 and cemis are being written. The backup folder C:\Backup is left as it is. Some other forms still use the single "HSTB\..." string form; that resolves to the same path. A test should check that backup reads, and restore writes, the file under CommonApplicationData\HSTB\handboek.mdb.